A cascading delete rule should work when parent and child are the same entity type, as in a tree where each node points to its parent through ParentId. Today, a rule registered through RepositoryConfigurations.AddCascadingDelete for a self-referencing type cannot be relied on to remove the right rows. Deleting a node should remove the nodes whose ParentId is that node's Id, and nothing else. Its parent and its siblings must survive. Self-referencing hierarchies are common, and a cascade that hits the wrong rows silently loses data.

As I understand it, AddCascadingDelete<TParent, TChild> takes a predicate over (parent, child) pairs. It resolves things from the container handed to RepositoryConfigurations.Configure. It hooks a listener onto the ILocalNotifier<AfterDeleteNotification<TParent>>. When the notifier fires, the listener looks for the rows in IRepository<TChild> for which the predicate holds against the deleted entity, and deletes them. With two distinct types that is unambiguous. When TParent and TChild are the same type, both sides resolve to the same repository and the same notification type, so the two roles of an entity can be mixed up. The arguments to the predicate could be passed the wrong way round, which would pick out the deleted node's parent instead of its children. The deleted entity, or the rows it is matched against, could also be taken from the wrong side. I still need to read the registration code to see exactly which of these happens before I touch it.

I want the fix to stay inside the existing cascade registration. The alternative would be a separate tree-specific API, but the generic signature already expresses the relationship completely. A self-reference is just the case where the two type arguments coincide. Callers should not have to learn anything new. The correction is to make sure the predicate is always called with the deleted entity as the parent and each candidate row as the child, and that candidates come from the child repository.

For the test I use a MemoryRepository<TreeNode> seeded with this tree:
- node 1 as the root,
- nodes 2 and 3 as children of 1,
- node 4 as a child of 2.

I delete node 2 and then raise the after-delete notification by hand. The expected survivors are exactly 1 and 3. That pins down three things at once:
- the child 4 goes;
- the parent 1 is not treated as a child of 2;
- the sibling 3 is untouched.

Because the memory repository probably does not raise notifications itself, the cascade stays one level deep here. The test says nothing about recursion to grandchildren, and I won't claim it does.

The notifier needs a hand-written implementation of ILocalNotifier for AfterDeleteNotification<TreeNode>. The interface has many overloads:
- scoped listeners,
- async listeners,
- object-typed listeners,
- removal methods.

I implement only the typed two-argument AddListener and RaiseNotification, plus HasListeners. Everything else throws NotSupportedException. If the cascade registration ends up using a different overload, the test fails loudly instead of passing vacuously. Both the repository and the notifier are registered as instances in an Autofac ContainerBuilder, and the built container goes into RepositoryConfigurations.Configure before the rule is added.

One detail to watch is ordering. Repository.Delete removes node 2 before the notification fires, so the deleted entity is no longer among the rows the cascade scans. The predicate must therefore work from the notification's entity and not from anything looked up afterwards. RepositoryConfigurations is static, so configuring it in this test may leak into others. I should check whether other tests rely on its state.